The hazard species enum and the heading-direction enum are declared in the same file as the track-data hazard definition. Other code that only needs these shared vocabulary types has to depend on that content file. They should live somewhere independent of the track data declaration, so content and runtime systems can share them cleanly.

Right now, in the HoverGame.Core.Content namespace, TrackHazardType and HeadingDir are defined at the top of the file that also declares the track-data hazard record. TrackHazardType is a byte enum with sixteen species, Spin = 0 through WaterRise = 15. HeadingDir is a byte enum with Inward, Outward and Custom. Those two are vocabulary, not track data. Keeping them next to the pool-entry type ties every consumer to this content file. I plan to take them out of here rather than just adding a second alias, because duplicate enums would drift apart.

The explicit byte values have to stay exactly as they are, because serialized track data probably stores them as raw bytes. The new home still needs a look: whatever namespace it ends up in, every file that uses these names, including this one, needs the right using directive. A test should check that each TrackHazardType member keeps its numeric value, and that existing track data still loads with unchanged hazard types and heading directions.